When a SevenRooms reserve fails during sync, it should stay marked as in process so that "Re-process of erroneous reserves" can find it and retry it later. Today every unknown reserve is stored under the same empty key in the in-process cache, so each failed reserve overwrites the one before. Only the last failure is remembered, and the others are silently lost from re-processing.

AddReserveBySevenRoomsReserveId looks for an existing cache entry whose value key matches the site reserve id and reuses that entry's Guid. When no entry matches, FirstOrDefault yields a default pair, so the Guid is Guid.Empty. AddOrUpdate then writes to that single slot. Two new failing reserves therefore replace each other. The existing comment even says they "all share that one entry". I will keep reusing the found key so that re-adding the same id still updates in place. Only when the lookup gives Guid.Empty will I mint a fresh Guid.NewGuid(). This avoids changing the cache's key type or its shape on disk.

This only matters once failures actually stay in the cache. So the caller must remove the entry only when ProcessSingleActiveReserve succeeds, which means that method now returns a bool. Re-processing must also query the date window, because a failed reserve may not have changed on the site since. A test should sync one failing and one succeeding reserve. It should check that only the failing one remains in process, then fix the cause, re-process, and check that the failing one is picked up and cleared.